When a drawing is being dragged to place it, the drag's raycast can hit the drawing's own colliders. The drawing then jumps toward the camera or stutters instead of following the surface under the pointer. The raycast should ignore the drawing while it is held, and the drawing should keep its original layers once it is dropped.

Right now, starting a move clears heldOverWorld, records the previous position and rotation, and sets movingObject and EventManager.isDragging. The drawing keeps its colliders on their normal layers, so the raycast used while dragging probably hits the drawing first and then places it against itself. One fix would be to disable the colliders, but other code may rely on them being enabled, so switching layers seems less risky. When the move starts, I collect every Collider in the drawing's children, store each gameObject's layer, and move it to Layer.SEE_THROUGH. I assume the drag raycast's mask already excludes SEE_THROUGH. That needs checking.

In StopMoving I restore the stored layers before clearing heldDrawing. Two colliders can sit on one gameObject. The second entry would then have recorded SEE_THROUGH, so I restore in reverse order and the first entry's real layer is applied last. I skip entries whose collider is null in case the object was destroyed during the drag. A test should drag a multi-collider drawing, confirm the raycast ignores it, and check that the layers match the originals after release.